The string-marshalling wrappers in the UnityEngineProxy bridge pin each string argument into a pointer local with an opaque, positional name such as ptr___00 or ptr___01. When reading these wrappers, or stepping through one in a debugger, you cannot tell which pinned pointer belongs to which parameter without counting arguments. This matters most in Toast_CUSTOM_CreateToastImageAndText, which pins two strings. Each pinned pointer should carry a name taken from the parameter it pins, so the wrappers read clearly. Behaviour and signatures must stay exactly the same.

Each of these wrappers takes one or more string parameters. It pins each string inside a fixed statement to get a char pointer. It then casts the pointer to System.IntPtr and passes it to the matching PInvokeCalls entry together with an out Int64 exceptionHandle. If that handle comes back non-zero, it pulls the exception out through WinRTBridge.GCHandledObjects and frees the handle. The pointer locals are named ptr___00 and, where there is a second string, ptr___01. The number only records the position among the string arguments. Nothing in the name links it to message, name, layerName, image or text.

The fix is to name each pinned pointer after its parameter with a ptr_ prefix, giving ptr_message, ptr_name, ptr_blendShapeName, ptr_passName, ptr_inputName, ptr_layerName, ptr_script, ptr_url, and ptr_image and ptr_text for the toast call. I considered dropping the separate local by fixing directly into an IntPtr expression, but C# does not allow that. A fixed statement needs a pointer-typed variable declaration, so the local has to exist. I also considered keeping the indices and adding comments. That would leave the debugger view just as opaque, and it would add noise across many near-identical methods.

Each fixed local is scoped to its own method, so reusing a name such as ptr_name in ComputeShader_CUSTOM_FindKernel, Animator_CUSTOM_GetIntegerString and AnimatorControllerPlayable_CUSTOM_GetIntegerString causes no clash. Within a single method, the new name must not shadow or collide with anything already in scope. The ptr_ prefix keeps each name distinct from its parameter (ptr_name versus name). It also keeps them distinct from self, that, clazz, exceptionHandle and __result. In the two-string toast wrapper the two names differ, so the chained fixed statements stay valid.

What counts for correctness is that every use inside the body is renamed together with its declaration. Each wrapper uses the pointer only once, in the cast passed to PInvokeCalls, so that is the single reference to update per method. I need to keep the argument order intact, especially for Toast_CUSTOM_CreateToastImageAndText, where ptr_image must stay first and ptr_text second. Swapping them would compile quietly and send the strings to the wrong native parameters. The void wrappers, such as AndroidJNI_CUSTOM_FatalError, Application_CUSTOM_Internal_ExternalCall and Application_CUSTOM_OpenURL, follow the same pattern without a __result.

Other methods in the file probably follow the same fixed-pointer pattern but fall outside the ranges I'm editing here. I should search the rest of the file for any ptr___ identifiers and apply the same naming so the style is consistent. Public signatures, the PInvokeCalls declarations and the exception-handle flow do not change. Callers are therefore unaffected, and no other file needs to change.

This is purely a naming change, so the compiler is the main check: the file must build with no unresolved ptr___ references left. Beyond that, a useful test would call the two-string toast wrapper and a single-string wrapper and confirm the native side receives the strings in the right order and content. It should also confirm that a native exception is still surfaced through exceptionHandle as before. Because behaviour is unchanged, existing tests that exercise these wrappers should pass with no edits.